Several local variables across the version control, validation and serialization code have vague or misleading names, such as node1, combine, combinePath, tilt and assetValidationResult. The code should read clearly, with names that say what each value is, and behaviour should not change.

In the folder view model, the lambda that builds child view models from node.Children calls its parameter node1. That sits right next to the outer node, so it is easy to mix the two up. In the copy logic, the combined target paths are called combine and combinePath. Those names describe the call that builds the value, not the value itself. I'm renaming them to childNode, destinationFile and destinationPath. These names match the surrounding destination and destinationFiles. The Path.Combine calls, the relative-path handling and the switch cases stay exactly the same.

The same cleanup applies in the related files. In the validator, assetValidationResult becomes failure. In the activity converter, tilt becomes visitor. In the serialization converters, targetSourceType becomes activityType, and some temporaries that are assigned and then returned at once become direct returns. None of this should change behaviour, so no new tests are needed. Existing tests for copy destinations, asset validation warnings and activity conversion should still pass.